In the language picker dialog, the local variable that holds each language row's height is called padY. That name suggests vertical padding, but the value is really the row height. The name misleads anyone reading or tuning the dialog layout. It should be renamed to say what the value is, with no change in behavior.

When the container has no children yet, the dialog reads the language_dialog_item_height dimension, casts it to int, and stores it in padY. It then adds one item per language with AddView, passing match-parent width and that value as the height. So padY is never used as padding. It is the fixed height of each row, and the name invites someone to treat it as spacing. Renaming it to itemHeight matches the resource name and how the value is used. The variable is local to this block, so nothing outside it needs to change.

The same cleanup is running in other views: vague or misleading locals get renamed, and single-use temporaries get inlined. I am keeping this to a plain rename and leaving the resource and the single-population guard as they are. There is no behavior to test. A check that each row's layout height equals the dimension would only confirm that nothing changed.